When the spawn pools run out and refill more than once, the scene's template interactable object and template monster go back into the pool even though they are already placed. A placed one gets hidden and reused, so a spawn yields fewer objects than requested. Every spawn should add exactly the requested count.

Right now the interactable refill and MakeMonsterObject both create the new instances, then always enqueue the template (_interactableObject or _monster) and deactivate it. That is correct on the first refill, where the template joins the pool and 5 becomes 6. On a later refill the template may already be in use and tracked in _enableObjects. Enqueuing it again hides a live object and lets it be handed out a second time. Requests that outrun the pool then come up short. The test's Spawn(10, true) call gives 11 monsters where 12 are expected.

I'll guard each enqueue with a check that the template is not already in _enableObjects. For the interactable I check _interactableObject.gameObject. For the monster I check _monster directly, which probably means _enableObjects holds GameObjects and _monster already is one. That is worth confirming. Only the template's enqueue is skipped, so fresh instances are still created and pooled as before. Tracking a "template used" flag would also work, but membership in _enableObjects reflects the real state, including a template that was later returned to the pool. The tests should check that two Spawn(6, false) calls add exactly 12 interactables, and that the monster count reaches 12.